The option-select control used in the device configuration views has the unclear name IxdaRio. It should be called OptionSelectList. This matters because tests and views look it up by type, and the current name does not say what the control is.

The option-select control is a list of options with an Options collection and a Clicked command. Today it is named IxdaRio, and that name does not say what it is. It is used in several places. Views such as LoggingModeConfigView create it, bind its ItemSelectedProperty and OptionsProperty, and set its IsMandatoryProperty and IsMultipleSelectProperty. TelnotroOptionSelect passes it as the owner type when creating bindable properties. The UI tests find it with OfType or FindByName. In this test, the SingleIntervalConfigView descendant is found by that type, and then the 3600-second option is executed.

I am renaming the type to OptionSelectList everywhere, not adding an alias. An alias would leave two names for one control, and type lookups would stay ambiguous. The rename has to reach every reference to the type, including XAML and the bindable-property owner declarations, or the project will not compile. The name string "customOptionSelectControl" keeps working for FindByName. The tests should still find exactly one control under each config view and be able to execute its options.